The hotkey settings code works directly on the Windows Forms key type, and the action descriptor is a loose bag of settable properties. Hotkey logic such as formatting, normalizing and default bindings should work without depending on the UI toolkit, so it can be shared and tested on its own, and each action should be created with its id, category and name fixed.

Right now MainForm builds each HotkeyActionDescriptor with an object initializer that sets Id, Category, DisplayName, Path and Item, so nothing forces the identifying fields to be supplied. It also hands WinForms Keys values straight to HotkeySettings.Format and HotkeySettings.Normalize, which ties the settings layer to System.Windows.Forms. I am turning the descriptor into a positional record whose required parts are id, category, display name and an optional default key, leaving Path and Item as init-only extras that only the menu side fills in. HotkeySettings will take its own HotkeyKeys type, and MainForm will cast at the edge: when it turns the int stored in a binding into a display string, and when ProcessCmdKey-style input reaches TryInvokeAssignedHotkey.

Those casts only work if HotkeyKeys uses the same numeric values as Keys for key codes and the modifier bits, because bindings are saved as int and compared after normalizing. Saved settings must keep loading unchanged. Other callers of Format, Normalize and the descriptor still need a look. A test should check that a modified key formats to the same text as before and that Normalize gives back the stored int for a binding made in the UI.